The SaveData method that writes the "newUser" key is called GetFireSpeed(int), so callers and tests that mark a player as not new seem to read a fire-speed value. That misleads anyone reading or changing the code. Give it a name that says what it writes, and leave behaviour unchanged.

SaveData.GetFireSpeed(int) only calls PlayerPrefs.SetInt("newUser", value). Its own doc comment has to warn that, despite the name, it does not touch fireSpeed. GetNewUser calls it to seed 3 when the key is missing. PlayerController calls it to decrement the counter, and the shop tests call it with 0 to set up an "old player" before Launch. IsNewUser only checks whether the key exists, so any write makes the player count as not new. I rename the method to SetNewUser, which pairs with GetNewUser. Keeping the misleading overload and adding comments at each call site would leave the same trap in place.

Because this is a rename, every caller has to move: GetNewUser, PlayerController, and both J21 and J22, which now call Save.SetNewUser(0). Any other callers elsewhere in the project still need a look. The doc comments on GetNewUser and the method itself should drop the warning about the name. The tests should still pin down the same behaviour: a player with newUser written gets an interstitial after game over.